Opening the change-job list for a worker can log exceptions when some job buttons were hidden the last time it opened, and the equip-item list has the same problem. Both lists should show correctly localized labels on every visible button without errors, so that worker job and item changes behave cleanly.

Right now the refresh loop in JobsUI writes each button's localized job name through GetComponentInChildren<Text>() before it decides whether that button should be visible. Unity's GetComponentInChildren skips inactive objects by default. So a button that was hidden on an earlier refresh probably returns null here, and the label write fails before SetActive runs again. I'll decide visibility first, then set the label only when the button is active. Passing includeInactive would also avoid the null, but it would still spend localization work on buttons nobody sees. Setting the label after activation also covers a button that was hidden and is now shown, so it gets a fresh label. The interactable check stays as it is for every button.

UpgradeItemUI has the same order with its "Name ( quantity )" label and needs the same fix. The harness now fails when "Exception:" appears in the log. A test should open the change-job and equip panels, check the visible labels and the interactable states, and confirm that no exception is logged.